When the TikTok bridge connects, the profile it raises carries the handle and display name but no LIVE room. The app therefore cannot tell one LIVE from the next by the same streamer, and memories that should last for a single LIVE carry over into the following one. The bridge's profile should name the LIVE room the helper actually connected to, so that a new LIVE starts those memories fresh. A test should confirm that the room in the profile is the same room the helper reported when it connected.

Today the bridge reads the helper's stdout one JSON line at a time. On a "status" line that reports Connected while the bridge is not already Connected, it raises ProfileChanged with a LiveProfile built from the handle, "@" plus the handle, and null for the last two fields, and only then calls SetState. The room field stays null. The status line format holds only kind and state, so the room never reaches the bridge. The fix belongs in the shared line format. StatusLine gains an optional roomId, and a reader, LiveEventJson.RoomId, returns the value only when it is a string and null otherwise. The bridge then passes that value into the profile. Because the parameter is optional, the Kick relay's callers and any line without a room keep working. The helper itself probably needs a change so its Connected line includes the room it joined. I still have to check where that line is written.

I want the end-to-end test in LiveEventTests to check this without hard-coding a room id, because the stand-in picks its own. The test script currently pipes a gift line into the helper with exec. I'm changing it to run the helper normally and tee its output to a file in the temp folder, so the test can read back exactly what was printed. The first printed line is the Connected status.

The test parses that first line and asserts that its roomId equals the profile's RoomId. It also asserts that the RoomId is not null, so two nulls can't pass by matching. The profile is captured once with ??=, so only the first ProfileChanged counts. The gift arrives through the bridge before tee has necessarily flushed the file, so the test waits with a bounded spin until the file holds a full line before reading it.